The JDBSX "AutoDownloadSku" product job runs without errors but never stores anything. The ERP never learns the JD ware and SKU ids of the styles that are already on sale, so stock, description and price updates have no mall SKU to target until someone maps each style by hand. The job should look up the wares JD reports as on sale and store each of their SKUs against the matching ERP SKU, the same way the per-style download does. Other JD product, promotion and statement jobs have no tests either, so they should be covered against stubbed JD answers.

In AutoDownloadSku the loop over SopTELDATIXWaidModel items runs over a list that starts empty and is never filled. The job creates a SELVONIXAPI client and iterates, but no ware ever enters the loop. It finishes cleanly and writes nothing to unskun, which explains the silence: no error, no rows.

The fix is to fill the list from JD's valid-ware search rather than start from an empty one. The loop body already handles a ware model, so I only need the source of the wares. I plan to use GetOnSaleList for that. It probably already queries jingdong.ware.read.searchWare4Valid, but I still need to confirm it filters on the on-sale ware status. I prefer it to a new query inside AutoDownloadSku because the per-style paths, saveJDIDByStyle and DownloadSku, should keep the same mapping rules and not gain a second copy of the lookup.

A ware can carry several SKUs with the same outerId, some off sale and one on sale. The SKU list my tests stub marks the last SKU as status 1 and the others as status 2. The stored row should name the on-sale SKU and record it with ukunum "0". That rule belongs to the existing save logic, and the test for saveJDIDByStyle pins it down with two SKUs, 9001 and 9002, where 9002 must win. A ware with no matching ERP SKU, or a searchSkuList answer with totalItem 0, must not break the loop. The UpdateOnhand test covers the empty answer: the job logs "京东上没有找到该sku" with the SKU and sends no stock update.

The test for the fix itself stubs searchWare4Valid with one ware (5301, wareStatus 8) and searchSkuList with one SKU (6301). It checks three things. The ware search is asked for wareStatusValue 8. The SKU search is asked for wareId "5301". The unskun row for the ERP SKU then reads 6301, 5301, "0".

Because these jobs had no coverage, I am adding tests for the neighbouring ones as well, against stubbed answers or, for the statement, files in its folder:
- DownloadSku picks up styles queued in um_styleupload.
- UpdateOnhand sends the style stock less the buffer (5 for a stock of 7), records it in um_iteminvy and logs "Y" in um_invylog for channel 70.
- UpdateOnhandAdd keeps the mall ids and the mall's stock of 12 under site JD.
- UpdateDesc passes the HTML from Get360BuyAllHtml to 360buy.ware.update for ware 3001. The test pins the notes text exactly, with the quotes turned into single quotes and the "#" gone.
- SaveItem and UploadProduct write their files under the day's JINDONGItem folder.
- OnSale DownLoad saves quantity, the promotion price 129.00 and the ids of the SKU it knows, and mails the SKU with no usable outer_id (6402) instead of saving it.
- Statement GetList imports a return CSV into um_invodetail as JINGDONGReturn for the previous month. It sums two rows into quantity 2 and amount 25, leaves a file already marked "(已完成)" alone, and the test deletes the files it leaves behind.

These tests depend on fixtures that other parts of the suite provide: Kept, NewStyle, Jd, Answer, Soap and Run. I also add three small helpers, SkuList, Html and ItemFile, for the repeated JD and HTML answers and the files the jobs write. Nothing else in the job code should need to change for the empty list. The other tests describe current behaviour and should pass without code changes; any that fail point to a separate problem I look at on its own.